The local names in the scatter-plot and axis-bar drawing code are cryptic or misleading. There is a ref-slot bitmap called `test`, measured label sizes called `maxSi` and `miSi`, a blank corner bitmap called `bl`, and tick spacings called `int_Height` and `int_Width`. Anyone reading how the plot is laid out has to decode these names before the logic makes sense. I want the names to say what each value is, so the layout code reads plainly. Behaviour, output images and public signatures must stay exactly as they are. This is part of a wider naming cleanup across the drawing library.

The scatter plot is built in two passes. The convenience overload allocates a 10×10 bitmap called `test` only so it can pass it by ref to `ScatterPlotWithBar`, which replaces it before anything reads it. `ScatterPlotWithBar` draws once to get the min and max values. It measures the max and min Y labels as `maxSi` and `miSi`, and derives `oneTextSize` from the wider label width plus one text height. It draws again at the reduced size and stitches the pieces together. To do that it puts the Y bar beside the plot and a blank bitmap `bl` beside the X bar, and the blank makes the bottom row as wide as the top. The Y-axis bar spaces its labels by `int_Height = height / yNum`, and the X-axis bar spaces its labels by `int_Width = width / xNum`.

None of this is broken. The problem is that the names hide the intent. `test` suggests debugging leftovers, although the slot holds the scatter image. `Si` is an unclear abbreviation. `bl` only makes sense once you read the comment about the bottom-left corner. `int_Height` and `int_Width` describe the type and the dimension they come from, when the value is really the pixel distance between ticks. I am renaming them to `scatter`, `maxSize`/`minSize`, `corner`, and `tickSpacing`, which matches the vocabulary the comments already use. The same kind of renaming is happening in sibling files: the string-measure pair parsing, the label-overlap list and lock, and the zoom form.

I could also restructure the code, for example by dropping the throwaway ref bitmap with an out parameter or a tuple, or by extracting the label measurement. That would change a public signature or the control flow, which is beyond a naming pass. So the structure stays and only identifiers change. `tickSpacing` is used in both the Y-bar and X-bar methods. They are separate method scopes, so the shared name causes no conflict, and using the same name makes the parallel between the two routines obvious.

Every use must be renamed together. `maxSi.Height` is the term added in the `oneTextSize` calculation, so it becomes `maxSize.Height`, and the `Math.Max` over the two widths keeps the same operands. The `ConcatenateHorizontal(corner, xBar)` call must keep its argument order, and the tick loops keep their `i < yNum` and `i < xNum` bounds and the integer division. Nothing else references these locals, so no callers change.

Because this is a pure rename, a test only needs to confirm that the output is identical. I would render a scatter plot with bars for a fixed point set and size, and compare it pixel for pixel with a reference image. I would also check that a width smaller than `oneTextSize + 1` still returns null. Separate renders of the Y and X bars with fixed min and max values should show the labels at the same tick positions as before.